The main-scene builder's tables have fallen out of step with the game scripts. They still list several fields and one companion component (for AutoCollsionFull) that the scripts probably no longer declare or need. Entries like these hide what the builder really relies on and make each later script change harder to review. Please bring the tables back in line with the current scripts and tidy the builder's repeated logic. The generated scene must stay exactly as it is: same counts, same hidden objects, same companion components. HB_Script will also stop adding its own Button, so the built scene must always provide one.

The builder is driven by lookup tables. Counts gives list sizes by "Class.field", Runtime lists fields the game sets itself, Held and Hidden control holders and inactive objects, and Beside lists components a script expects on its own object. Several keys now look stale. These are Line_Script.Look_Points, FishInTank_Script.Pond_Width_Height, Main_UI.Task_Hint, Map_Prefabs.Current_ID and ChoseBg, FishTank_Prefabs.FishTank_Btn, Task_Panel.Point_Anim, DragScript.Light_Img, and the BoxCollider2D beside AutoCollsionFull. I want to confirm each one against its script before I drop it. A key whose field no longer exists probably never matches, so removing it should not change the output. If any of these fields still exists, though, removing its key changes what gets built, so the check matters.

The Build method has some clumsy spots. It discards the results of Root<GM_UI>, Root<CloudControl> and Root<ShadowFish>, then later fetches the same components again through scene[typeof(...)].GetComponent. It also keeps a MystertiousBox variable it never uses. Keeping the returned references directly is simpler and removes those lookups. The box result can simply be dropped.

The list-filling branch in Fill uses a hard-to-read sentinel: n is set to -1 to mean "skip". I traced every case. If the list is non-null and either has no Counts entry or is already non-empty, it is skipped. Otherwise it is built with the Counts size, or 0 when there is no entry. I can write that as one early continue followed by a plain TryGetValue, which leaves n at 0 when the key is missing. The behaviour stays the same, including a non-null empty list that does have a Counts entry, which still gets filled.

The Held/Hidden code splits the hiding across two branches. It hides the holder when a field is both Held and Hidden, and hides the node itself when it is only Hidden. A single check after the node is created does the same job: when the field is Held, parent is already the holder, so it hides parent.gameObject, and otherwise it hides go. The Beside loop appears in both Add and the panel-prefab builder. I'll pull it into one helper that adds the companions and then the component, and have both callers use it. Add keeps its Fill step for game types, and the prefab builder still fills after adding its CanvasGroup, so the order there stays as it is.

HB_Script's Start is being reduced to GetComponent<Button>() with no fallback. That is only sound because Beside gives HB_Script both an Image and a Button, and that entry has to stay. I also want to check any other place HB_Script is attached, such as prefabs, to make sure it still gets a Button there.

For testing, I'd build the scene and panel prefabs before and after the change and compare the hierarchies. The checks are names, active flags, component lists, and the lengths of the Knapsack, clouds and shadows lists, along with their positions. I'd also check that no stale key fails silently, that every hidden holder is still inactive, and that HB_Script objects carry a Button when Start runs.